In WallDodge of SlimeMove, the local vector for the vertical-edge angle range is named "Lolumn". It pairs with "Row", and the name is clearly a typo for "Column". It makes the edge-avoidance logic harder to read and search. The variable should carry the correct name, and the slime's wall-dodging behaviour must stay exactly the same.

WallDodge builds two angle ranges, Row and Lolumn, both starting as (0, 360). The top and bottom edge checks on posi.y against floorRange.y narrow Lolumn: near the bottom it becomes (isRow ? 360 : 0, 180), near the top (180, 360), and the top branch also clears isRow. The method then returns the larger of the two lower bounds. When isRow is set, the upper bound is Row.y. Otherwise it is the smaller of the two upper bounds. The comments explain that the left-plus-bottom corner keeps the wrapped range instead of letting min() cut it. The logic is fine; only the name is wrong. "Lolumn" is an obvious slip for "Column", the partner of Row.

I am renaming the local throughout: the declaration, both edge branches, and both return expressions. None of the arithmetic, comparisons or branch order changes. The variable is local, so nothing outside the method refers to it. Any test or playtest should show identical ranges near every edge and corner, especially the wrapped left-plus-bottom case, before and after the rename.